In the PIT-36L wizard, three guided sub-steps are opened without saying whose figures they hold: the manual amounts P_22, P_24 and P_26 with their results P_23, P_25 and P_27 and the shared total P_28. They currently pass the "none" person kind. The same kind of sub-step elsewhere in PIT-36 and PIT-36L is now told explicitly whether it concerns the taxpayer or the spouse. These three should be marked as the taxpayer's, so they present and handle the data consistently with the other steps.

Right now each of the three cases builds its sub-wizard model with a read/write NullableDecimalWrapper for the manual amount, read-only wrappers for the computed field and for P_28, then Rodzaj.None, then _wizard._wizards. So the sub-step gets no information about whose income it is. Across the related wizards and forms the None argument is being replaced. The doc comment on SubWizardClick in PIT_36_page_2 now describes the first column as passing Rodzaj.Melsarel and the second as Rodzaj.Malzonek. That suggests Melsarel stands for the taxpayer and Malzonek for the spouse, although the name Melsarel itself is unclear to me.

The fix is to pass Rodzaj.Melsarel in all three places. As far as I can tell PIT-36L has no spouse column for these fields. The other PIT-36L site, the P_136dspr sub-step for special agricultural production taxed linearly, is also moving to Melsarel, so the taxpayer value is the consistent one. I could add a fresh enum value or leave None in place and special-case PIT-36L inside the sub-wizard. But the sub-wizard constructors already take a Rodzaj, and the call sites are where the context is known. Setting it there keeps the model classes untouched. I leave the lambdas, validators and wrappers exactly as they are. Only the person kind argument changes.

Other call sites that still pass Rodzaj.None need a look to decide whether each one is a taxpayer or a spouse column. Going by the PIT-36 pattern, first-column fields become Melsarel and second-column fields become Malzonek; P_226 versus P_227 follows that split too. I also want to check what the sub-wizard does with Rodzaj.None. It is probably a fallback for labels or headers, and code that compares against None could start behaving differently once None stops arriving.

A test should open each of the three PIT-36L sub-steps and check that the created model carries Rodzaj.Melsarel. It should also check that editing the manual amount still writes through to P_22_recznieKwota, P_24_recznieKwota and P_26_recznieKwota and flips the matching _user flags. That would show that only the person kind moved.